When a CalviNixMenu is built from another menu through the merge constructor, it throws away its link to the source menu. Because of that, events such as Popup are never forwarded to the merged menu. Merged menus should forward these events to the menu they were built from, so merging works as users expect.

Right now the internal CalviNixMenu(CalviNixMenu mergeMenu) constructor passes the source to the base constructor and calls Initialize. Then it sets _mergeMenu to null. Every OnXXX method, such as OnPopup, forwards to _mergeMenu only when that field is non-null. So for menus built this way the forward branch is dead code, and the merged menu quietly stops telling its source about popups and similar events. The doc comments on the constructor and on OnPopup even describe this as intended. The fix is to store the passed-in mergeMenu in _mergeMenu instead of clearing it. Since the field is readonly, only a constructor or the field's initializer can set it. I also have to rewrite both comments so they say the forward runs only for merged instances.

One edge case is a null argument. It would leave the field null, which matches today's behaviour. The other constructors probably still leave _mergeMenu null, and I should check that. I should also check that the forwarded call cannot loop back into the merged menu. A test should build a merged menu, raise Popup on it, and confirm the source menu's handler fires once. It should also confirm that menus built by the other constructors do not forward.